The story screen controller has grown hard to read. A private field is misspelled as `_gameLevl`, and a public method is misspelled as `HideBackgoundSprites`. The local that holds the loaded game state is called `gameLevel`, and a local bool carries an underscore prefix as if it were a field. The next and previous buttons are set with bare numbers 0 and 3, so the reader has to know the button's state table. I want this file tidied so its names say what they hold and the button states are clear at a glance. Behaviour must not change.

Today `DisplayStory` loads the saved state into a local named `gameLevel`. It sets `_gameLevl` to `LevelCompleted + 1` and derives `_panelIndex` from that to pick the screen out of `StoryLevlScreens`. It then enables the next button with `SetState(0)` and disables the previous button with `SetState(3)`. The forward and back handlers follow the same pattern. They call `MoveForward` or `MoveBack` on the page manager, keep the result in a local named `_couldMove`, and toggle `controlIsEnabled` together with `SetState(0)` or `SetState(3)`. The dismiss path and the reset path both call `HideBackgoundSprites`.

None of this is a bug, which is the point. Each name is slightly wrong. The local called `gameLevel` is really a `GameState`. The field called `_gameLevl` is really the level number. The underscore on `_couldMove` makes a local look like a member, and 0 and 3 are magic numbers. A maintainer touching the button logic would have to look up what 3 means.

For the button states I'll cast the existing `UIButton.CONTROL_STATE` values rather than declare my own constants. NORMAL covers 0 and DISABLED covers 3, and the enum already belongs to the button type, so it documents itself. I have to be sure the enum's underlying values really are 0 and 3. Otherwise the visible state of the buttons would change quietly. That is the one place this cleanup can change behaviour, so I'll confirm it in the UI library before relying on the cast. Local constants in this class would duplicate knowledge the library already owns, so I prefer the cast.

Renaming `HideBackgoundSprites` is the only change that reaches beyond this file's privates, because the method is public. Both call sites here get updated. I still need to search the project for other callers, and for any inspector or `SendMessage` wiring that names it by string, since such a reference would break without a compile error. The field `_gameLevl` is private and not serialized by attribute, so renaming it should not lose inspector data. I'll leave `StoryLevlScreens` alone. It is public and probably serialized, and renaming it could drop the references assigned in scenes unless that is handled separately.

The same cleanup pass touches neighbouring files in the same spirit: clearer JSON string names and a named inventory count in the persistence code, and redundant casts dropped in the HUD and stats code. Those casts need care. Dropping a `(float)` on an integer division would turn it into integer truncation, so I have to check that the operands there are already floats. It is not in this controller, but it matters for the batch.

There is little to test beyond compiling and a smoke run. On the first story screen, next should start enabled and normal, and previous disabled. Stepping forward to the last page should disable next. Stepping back to the first page should disable previous. Dismissing the screen should still hide the background sprites and the controls. If those states match what the game did before, the rename held.